If I stop the auto-run demo while the computer is about to move a token, the token seems to get copied instead of moved, leaving an extra token. The window also stops responding during the short waits of a slide. A stopped demo should leave the board with the correct token count, and the window should keep answering.

I think two things go wrong when the demo is stopped during the computer's half. First, the abort handling checks `result.Continue` where it should check the abort result. Second, the redraw loop probably never paints the start spot back to empty when the token leaves, so it looks like a copy. Separately, `SleepTimer.Sleep` only loops on `Thread.Sleep(100)`. That keeps the calling thread blocked, while the step timer ticks on a pool thread. Nothing pumps messages, so queued UI work waits until the sleep ends.

My fix is to check the abort flag and paint the left spot empty. When the step timer is in use, the loop should call `Application.DoEvents` on each pass. The alternative, moving the wait onto a background thread, would mean rewriting the callers. For the test, I set the board to "IGGG0II00" and schedule a click on `tsbAbortDemo` after 100 ms. Then I start the demo and assert that exactly 3 `OPPONENT_FIELD` spots remain. After that, I schedule a flag to be set after 10 ms and sleep 300 ms with `UseStepTimer`. The flag must then be set.